Two spots in the controller that handles external and Weixin logins use needless temporaries. RegisterExUserAsync stores the registered user in a local only to return it on the next line. The Weixin login path declares the login result on one line and assigns it on another. Tidy both so the code reads more directly, with behaviour left exactly as it is.

RegisterExUserAsync awaits _userRegistrationManager.ExRegisterAsync with the external user's name, email address twice, one further argument, a UserLogin built from Provider and ProviderKey, and the TenancyName. It puts the result in a local named user and then returns that local untouched. I can return the awaited call directly. I keep the await instead of returning the Task unawaited, because the method stays async, the change stays minimal, and any exception keeps surfacing the same way. In the Weixin path, loginResult is declared as AbpLoginResult<Tenant, User> and assigned on the next line. Collapsing that into one var declaration is clearer, and the inferred type is probably the same AbpLoginResult<Tenant, User>, since it comes from _logInManager.LoginAsync.

Nothing else depends on either local. The failed-attempt check, the exception from _abpLoginResultTypeHelper, and CreateJwtClaims(loginResult.Identity) read loginResult exactly as before, and the wxOpenId string is built just as before. No other files need to change. A test only needs to confirm that external registration still returns the created user and that a non-success Weixin login still throws the same exception.